The stored app version is written back under a differently cased value name ("APP_Version") from the "App_Version" name it is read by. Only case-insensitive lookup makes this work. Write it under the same name, so the stored version reliably matches what the next launch reads.

Right now, after writing Install_Path, the license routine stores cls_Common.str_App_Version under "APP_Version". The comment beside it argues this is fine because registry value names ignore case, so the write lands on the existing "App_Version" entry. That is true of the real registry, but it is a fragile assumption to build on. Anything that compares names exactly, such as a test double, an export or a manual inspection, can show two differently cased entries or miss the write entirely. The next launch then reads a stale version and repeats its version-change handling. The simple fix is to use the exact name the value is read by and replace the comment with one that states that intent. Adding a shared constant for the name would be a wider refactor than this needs.

I still need to check that every other read or write of this value in the project uses "App_Version". A test should seed an older App_Version, relaunch without clearing the registry, and assert that App_Version afterwards equals the current str_App_Version.